Code under the Dalrivex.DesignAtoms namespaces that calls bare `Convert.ToInt32` or `Convert.ToByte`, or the bare `Utils` helper, no longer resolves to the intended types now that a `Dalrivex.DesignAtoms.Convert` namespace exists. The build should compile again with rendering, layout and PDF import behaving exactly as before.

In the item handler, when `scaleWidth` and `scaleHeight` are set, the code scales the graphics transform, divides the location by those factors, and rounds each coordinate up with `Math.Ceiling` before calling `Convert.ToInt32`. The logic is fine. The problem is name lookup. C# searches the enclosing namespaces before the file's using directives, so inside `Dalrivex.DesignAtoms.Canvas.ItemHandlers` the name `Convert` probably resolves to the `Dalrivex.DesignAtoms.Convert` namespace instead of `System.Convert`. The bare `Utils` used elsewhere probably has the same kind of clash.

I could add a `using Convert = System.Convert;` alias in each file or rename the namespace. A rename touches far more code, and an alias hides the intent. Fully qualifying each call as `System.Convert`, and `Model.Math.Utils` for the helper, is explicit and leaves the arithmetic untouched. The same edit is needed in the renderer, the model, the canvas and the PDF converters, and probably in other files too. I expect a clean build, with existing tests still passing and the scaled `location` values unchanged.